Lines drawn with the mandala pencil, which form the creator's design, currently share the same sorting order as ordinary strokes, so later fills and strokes can cover them. The design lines should always stay visible on top of fills and strokes, as a page's printed lines do.

Right now, when LineDrawer creates a LineRenderer for a stroke, it assigns lineRenderer.sortingOrder from the running sortingOrder value, whatever pencil is active. Mandala-pencil strokes are the design the user colours in, so they get an order from the same sequence as regular strokes and fills. Anything drawn afterwards may then sort above them and hide the outline. That is the cause.

I'll add a serialized designSortingOrder defaulting to 10000 and use it whenever IsMandalaPencil is true. Other strokes keep using sortingOrder. Making it a serialized field lets the value be tuned in the inspector rather than buried in code. The one edge case is a session with a very large number of strokes, where the shared counter could reach 10000 and tie with or pass the design lines. I still need to check how sortingOrder grows and what fills use. A test should draw with the mandala pencil, then draw a normal stroke or fill, and check that the design renderer's sortingOrder is higher.